Tapping the leaderboard buttons currently only logs "Zobrazuji skore" or "Zobrazuji vsechna skore". No score table ever opens, neither the single board nor the all-boards view. Players expect those buttons to open the Google Play leaderboards.

Achievements that are reported while the device is offline, or before the player has signed in, also fail without the tests saying why.

The leaderboard buttons should open the real UI. Both the single-table and the every-table views should be reachable and checked. An achievement that cannot be sent should be refused visibly, with the reason given.

In GPlay_moje, the "skore" and "skoreVsechna" cases of the switch on typTabulky only print. No leaderboard UI is ever called, so the buttons do nothing visible. The fix is to call PlayGamesPlatform.Instance.ShowLeaderboardUI with idTabulkySkore[indexTabulky] for the single board. For every board, Social.ShowLeaderboardUI is the natural call, matching how achievements already go through Social. The service tests can then check what the social stub reports, "[Social] leaderboard CgkIleaderboard_survive shown" and "[Social] leaderboard of every table shown", instead of the old "Zobrazuji skore" print. The button test also needs to click "Button Leaderboard Vsechna" to cover the second path.

I also want a test that pins down refused achievements. I set EncryptedPlayerPrefs key "1" to 1 and start offline. That should yield exactly one "[Social] achievement CgkIach_level1 at 100 % refused: offline" line. A normal start without sign-in should give "refused: not signed in" and the existing "Achievment Android chyba" message. Whether the stub already produces these strings still needs a look in the test harness.

Separately, Reklama now has a bezReklamy weight. Both ServiceTests.Weights and the RuleTests ad test assign the weights as a tuple, so they must set bezReklamy to 0 explicitly. Otherwise its default could skew the random ad choice. The TapForTap assertion looped 20 times, and the other ad tests, would probably become flaky.